The EC curve parameter classes, starting with ECCurve192, call helpers and read fields through unreadable names like wbnirkdf, mvaxmqfm and jkbjxuig–jkbjxuij. That makes the curve setup hard to read and review. The call sites should use descriptive names, with behaviour unchanged.

Today ECCurve192's constructor converts an iiykppvp value to a byte array via iiykppwp.wbnirkdf to set identifier. It fetches named-curve parameters through iiykpqds.mvaxmqfm. It then reads four fields, jkbjxuig through jkbjxuij, to set curve and build the iiykppzd domain. From how they are used, those fields are the curve, base point, order and cofactor. So I'll call the methods AsUnsignedByteArray and GetByName, and the fields Curve, G, N and H. The strings passed to cpuhcaaz and the order of the constructor arguments stay exactly as they are.

This is a rename, not a wrapper or alias, so every caller has to move together. The sibling curve classes iiykppse, iiykppsd and iiykppsf use the same pattern. ECCurve112 also uses xbujplll and frxalpfk, which become DecodePoint and Decode. A build with no leftover old names is the main check. A test should confirm that each curve's identifier, name, curve and domain match what they were before.